In the debug-login block of the view model, the locals that hold the environment key, the file path, the file's lines and the decrypted login and password are called text, text2, array, text3 and text4. Those names say nothing about what each one holds, so the block is hard to read and review. The variables should get descriptive names, and behaviour must stay exactly as it is.

The block works out an environment key: "live" when ApplicationSettings.EnvironmentName is empty, otherwise the part after the first colon, up to any second colon, with '-' trimmed from both ends. It then builds a "DebugLogin.<key>.bin" path under CommonApplicationData. If that file exists, it decrypts the first two lines with StringEncryptionStrong.Decrypt and assigns them to Username and Password. Every local has a meaningless name, and a reader has to trace each one back to know what it holds. I'm renaming them to environmentKey, debugLoginFile, lines, login and password. This is a pure rename, so I won't touch the expressions themselves.

The comments already record the failure cases: a name with no colon, or a file with fewer than two lines, makes the indexing throw, and the catch drops the debug login. Those stay as they are. The local password differs from the Password property only by case, which is legal C# and reads clearly enough. I'm doing the same kind of rename in another file of the view model, where a bool called flag becomes hadMessage. A test needs nothing new beyond making sure the existing behaviour still compiles and runs the same: the same file path is probed, and the same values are assigned.